The hospital equipment child view model still depends on the old agreement and message namespaces and the per-screen state values (`StateType.Valid`, with `Send`, `START` and `ENABLE` on other screens). The rest of the LIS client is moving to one shared "in use" state and one set of response field names. Until this file follows, the module won't build against the shared definitions. The screen must behave as it does today: it loads the same serial-port, speed, parity, data-bit, stop-bit and work-site options, pages through base equipment, and saves new or edited equipment with the same messages.

This view model loads several option dictionaries from `LisApiUtils`: serial ports, communication speeds, parity, data bits, stop bits and work sites. Each is turned into a dictionary with `ToDictionary`. A null result leaves the property null, and any exception is swallowed by the empty catch. It then pages through base equipment, reading the total count and the row list out of the service result by key. On save it posts either `HOSPITAL_EQUIP_ADD` or `HOSPITAL_EQUIP_UPDATE`, depending on whether `hospitalEquip.Id` is empty. After an add it sets `IsUse` locally from `StateType.Valid`.

The file stops compiling because the names it leans on are being consolidated. The state filter for "active" records is becoming a single `StateType.Use` in place of the screen-specific members. The paging keys `Agreements.OG_TOTAL_COUNT` and `Agreements.OG_DATA` give way to `HttpFields.DATA_TOTAL` and `HttpFields.DATA_LIST`. The post calls spell out `RenneZa.Lis.Agreement.LisConstant` in full, which I want to reduce to plain `LisConstant`, resolved through the remaining namespaces. After that the `RenneZa.Common.Agreement`, `RenneZa.Common.Message` and `RenneZa.Lis.Agreement` usings have nothing left to serve, so I drop them.

For the dictionaries, I cast both key and value to `object` inside the selectors. The sibling screens already build their option maps with `(object)` key and value casts, so the bound properties are probably dictionaries of object to object. Without the casts, the inferred type would be a dictionary of the source types, which won't assign to them. I keep the `?.` so a null result still yields null rather than an empty map. That matters to any binding that treats the two differently. I considered changing the property types instead, but other view models share that shape, and the casts keep this file consistent with them.

The edge cases are mostly unchanged behaviour I must not disturb. `ToDictionary` still throws on duplicate keys, and here that lands in the empty catch, leaving later option sets unloaded. The paging loop still adds each page's rows before checking `totalCount > 0`, so a partial list is still possible when a later page fails. The update branch still reads `device_id` and discards it. The callback still fires only for adds.

Two things need a careful look rather than a mechanical rename. First, `hospitalEquip.IsUse = (int)StateType.Use` writes an integer into the model. `Use` must carry the same underlying value the server expects for an active device, or a freshly added row shows the wrong state until it is reloaded. The work-site and base-equipment queries likewise send `Use` as the filter, so its value has to match what `Valid` meant to those endpoints. Second, `HttpFields.DATA_TOTAL` and `DATA_LIST` must name the same response fields the old constants did. If they don't, `totalCount` reads as zero and the list comes back empty, quietly. Other files are making the same swaps, so the enum and the field class probably already exist. I should still confirm their values, and confirm that `HttpFields` and `LisConstant` resolve once the usings are gone.

A test should pin down four things. After an add, `IsUse` equals the integer the server uses for "in use". The base equipment paging reads a non-zero total and a non-empty list from a realistic response. A null option result leaves the matching dictionary property null. The save paths still raise "保存设备成功" and "修改设备成功".